The SetExpiryDate and ResetExpiryDate day-count boxes hold on to whatever value was last posted and keep showing it across postbacks. Each time the page renders, these boxes should show their default of "0", so no earlier entry carries over by mistake.

The control builders for SetExpiryDate and ResetExpiryDate create each TextBox with a 30-pixel width and a MaxLength of 4, and set Text to "0". View state is left on, so the value the user typed is probably restored on later postbacks instead of going back to "0". It likely gets saved into the page's view state as well. For a one-off number of days, a value that sticks around invites the wrong expiry being applied on a later action.

The fix I want is to set EnableViewState to false on both controls in their builders, next to the ID. I am not going to reset Text in code-behind after each use, because that would have to run on every path. One thing still needs a look: TextBox loads the posted value independently of view state, so on the postback itself the submitted value is still read. The handlers that use these boxes should keep working. A test should post a value, then do a later postback, and check that each box shows "0".